The Pririfen plug-in today lets administrators schedule only the export and the client import. The sales import cannot be chosen in the scheduler. Pririfen sales files should be importable as a scheduled task under the same "Import - Export/Pririfen" menu group, with the same rights as the existing tasks.

The plug-in's entry list returns two PluginCronTache entries: TachePririfen for the export and TachePririfenClient for the client import. Each has a translated label, an argument type name, the "Import - Export/Pririfen" group and the CSTRights.GestionNF525_Admin_Auditeur right. The sales import class, TacheVte, already exists; the export's documentation says its sales files are written the way TacheVte reads them back. It is never registered, though, so the scheduler cannot offer it. The fix is a third entry, labelled "Pririfen importation ventes", with the same group and right so it sits next to its siblings.

The open question is the argument type string. TacheVte probably takes no serialized configuration, so I pass an empty string, as the Ralvemex sales tasks do elsewhere. I still need to confirm that TacheVte is not a CronTacheWithArgs subclass; if it is, it needs its args type name. The new label probably also wants an entry in the translation resources. A test should check that the plug-in returns three entries and that the new one points to TacheVte with that group and right.